Filtering segments by unit ID in the player gives false matches. A filter for unit 12 also keeps segments whose comment mentions 1234, or any other text that contains those digits. The filter should keep a segment only when one of that segment's actual unit IDs equals one of the requested IDs.

Right now the unit filter loop runs over intUnitIDFilters. For each filter it does a case-insensitive InStr of the filter's digits against udtIndexItems(intIndexItem).strComment, and sets blnUnitFound on any substring hit. So 12 matches 1234, 112, and digits in timestamps or other fields of the comment. I want to parse the comment into its unit entries with ParseCommentEx, which fills strEvent, intItems and udtItems. Then I loop over the parsed items and test each intID against the filter array with Array.IndexOf. That gives exact integer equality and reuses the same parser the comment format already has, which is better than adding digit-boundary checks to the substring search. I need to declare strEvent, intItems and udtItems locally.

intUnitIDFilters can be Nothing when no filters exist, so I guard the lookup with intUnitFilters > 0. I should check how ParseCommentEx behaves when a comment has no unit IDs: intItems should come back as 0. I should also check that intID converts cleanly with CInt. A test should confirm that filter 12 rejects a comment naming only 1234 and accepts one naming 12 among several IDs.